The tab leader area, the line area, the column and page areas and the rule areas all implement the same layout-area contract, but each one gives its members different names. The same member is `Margin` in one class, `StartEdge` in another and `Padding` in a third. Boolean flags are no easier: `IsContinued`, `HasBreakBefore` and `IsLeading` all mean the same thing. This makes the layout code hard to read and hard to change, because each class has to be checked one at a time. Every area class should use the same names for the same members, and behaviour should stay exactly as it is.

In the tab leader area class, every member of the shared area contract has its own name. Some examples: `Typeface` for the shaper, `SetPosition` and `ComputeLayout` for the indent and alignment hooks, `ApplyOffset` for justification, `ComputeAdjustment` for float layout, `ApplyTabSpacing` and `ComputeTabExtent` for the level-table hooks. The flags and boxes are `IsAbsolute`, `IsHidden`, `Spacing`, `Margin`, `Extent` and `Size`. The line, column and rule areas do the same thing with different words. When code reads a neighbouring area, as this class does with `this.line`, the reader has to know which vocabulary that particular class uses.

This class reads five members of the line, among them these three. `Segments` becomes `Children`, `Margin` becomes `FlowRange` and `IsContinued` becomes `CanBreak`. The leader's own members follow the shared set:
- `Shaper`, `SetIndents`, `Align`, `Justify`, `AddBreaks`, `GetLines` and `ApplyDecorations`
- `Layout`, `ApplySpace`, `FillLevels`, `GetLevelHeight` and `Adjust`
- `IsDirty`, `Offset`, `Behavior`, `Display` and `BlockProgression`
- `Edges`, `ContentArea`, `FlowRange`, `Placement`, `Element`, `ClipRange` and `Properties`
- `CreateCursor`, `Complete`, `PaintBackground`, `DrawCellBorder`, `Font`, `ChildCount`, `RelativeOffset`, `ToOuter` and `ToInner`

I rename the members on each class instead of adding forwarding aliases. Aliases would leave two vocabularies in place, and removing that duplication is the whole point.

Some of the new names do not describe what the members return, and I leave the getter bodies untouched. Take the line's `IsContinued`, which becomes `CanBreak` but still returns `isContinued`. The text-indent branch in this class keeps testing the same field under the new name. Likewise `IsVisible` becomes `IsRelative` and still returns true, and `IsHidden` becomes `IsFloating` and still returns false.

The risky spots are the cross-class reads. Before this change, `this.line.Margin.Start` and `this.line.Margin.MainExtent` read whatever the line exposed as `Margin`. In the line class, that member's renamed declaration is cut off where I can read it. So I still need to check that the line's `FlowRange` is the same box that `Margin` used to be, and not the one formerly called `Padding` or another one. Otherwise the start-of-content calculation and `lineExtent` would shift.

Some names this class still uses need a look. `Orientation.Rotate(this.writingMode, Index)` in `Layout` still says `Index`, but this class's `Index` property becomes `ChildCount`. Either I update that call, or `Index` resolves to something else. The `container.Extent.Start` read in `CreateCursor`'s neighbour code also needs checking, because `Extent` no longer means the same member on every area. The comment that mentions `ApplyTabSpacing` should name `FillLevels` instead.

Beyond this class, every caller that goes through the interface, and every other area implementation, has to move to the same names together, or the build breaks. That includes the column and page areas, the rule areas and the index-range line. There may also be further classes that I have not yet checked.

This is a pure rename, so the compiler catches most mistakes. Even so, a regression test should pin down tab stop positions on a continued line with a text indent, and with right- and centre-aligned tabs. Those paths read the line's `FlowRange`, `CanBreak` and `Children`, and comparing rendered offsets against current output would expose a wrong mapping. The test should also cover a leader's contribution through `FillLevels` and `GetLevelHeight` at level 2.